The Revit exporter for floors, walls and panels no longer builds against the updated StruXml data model. Enum members, a panel property, the slab constructors and a point comparison helper now use different names, and some type names have become ambiguous. I want the exporter to compile again and to write exactly the same StruXML as before: same slab and panel types, same support detach setting, timber application data in the same element, and the same edge-connection behaviour for curved walls. Users should see no difference in the exported files.

This exporter builds `Slab_type` and `Slab_part_type` objects for floors and walls, `Panel_type` objects for concrete and timber panels, and support stiffness for walls. It also works out which wall contour edges carry the left, right, top and bottom edge connections. All of it uses the generated data classes. Those classes have been regenerated, and the code no longer matches them. Enum members that were lower case are now Pascal case: `Slabtype.plate` and `wall`, `Paneltype.concrete` and `timber`, and `Edgetype.line`. The member that meant "no detach" is no longer called `non`; the nearest member is now `Detach_type.Empty`. The catch-all `Item` property on `Panel_type` that held the timber application data now has a proper name, `Timber_application_data`. The XY comparison on points has been renamed from `DistanceAccuracyEqualXY` to `EqualByDistanceXY`, which fits the `Statics.EqualByAngle` naming already used elsewhere.

The fix is a rename pass, not a redesign. Each old name maps one to one onto a new one, and the logic around it stays the same. The centre and thickness calculations, the gap and orthotropy values, and the rule that a curved piece's side is connected only if its first point matches the wall start or end in plan all stay unchanged. I could add shim members or extension methods under the old names, but that would keep two vocabularies alive for no gain.

The slab constructors are currently called with the named argument `process: true`. I will pass `true` by position instead. The parameter name is probably different in the regenerated class, and a positional call does not depend on it. I need to check that the argument still means the same thing, namely that the object is processed on creation, and is not some other boolean that happens to come first.

Two aliases are needed. `Material` has to point explicitly at `Autodesk.Revit.DB.Material`, and `Pair` at `PribeDex.Interop.MaterialMap.Pair`. The updated data namespace probably now brings in types that clash with these names, so the unqualified references become ambiguous. Aliasing at the top of the file is less noisy than qualifying every use.

The renames in C# are only safe if the serialized output does not move with them. I need to confirm that the renamed enum members still carry `XmlEnum` attributes with the old lower-case values. I also need to confirm that `Detach_type.Empty` serializes to the same value `non` produced before, and not to an empty string that a reader might treat differently. Finally, `Timber_application_data` must be bound to the same element name that `Item` resolved to through its choice attribute. If any of these has shifted, files would be written with a different meaning even though the code compiles. Other exporters in the project probably need the same pass, and any code that pattern-matches on these enums should be searched as well.

A test should export a floor, a straight wall, a curved wall with edge connections, a concrete panel and a timber panel. It should then assert on the written XML: the slab type values for plate and wall, the panel type values, the detach value on wall supports, and the presence and placement of the timber application data. For the curved wall, it should check that left and right connections are applied only when the first edge point coincides with the wall's start or end in XY, and left alone otherwise.